Pausing or stopping the music does not last. Within a frame the music script notices that nothing is playing and starts a new random track, so a pause from the settings screen or anywhere else is overridden at once. Paused music should stay silent until it is resumed. Separately, the random track choice should be able to pick any clip, including the last one.

Update calls PlayRandom whenever `_audioSource.isPlaying` is false. Its doc comment even says this includes after Stop or Pause. Pause and Stop both leave isPlaying false, so the next frame starts a new random track and undoes them. The fix is a `_halted` field on the instance. Stop and Pause set it. Resume and the normal play path clear it before calling Play. Update only auto-advances when `_halted` is not set. I could check `AudioSource.time` or compare clips to tell a finished track from a paused one, but that is fragile. An explicit flag states the intent plainly and keeps natural end-of-track advancing as it is.

While here, PlayRandom calls `Random.Range(0, clips.objects.Length-1)`. The int upper bound is exclusive, so the last clip can only come up through the repeat-bump step. Using `Length` lets every clip be chosen directly, and the bump still wraps to 0. The doc comment on Update has to change to say it does not restart after Stop or Pause. A test should pause the music, wait a moment, and assert the AudioSource is not playing. It should then call Resume and assert it is playing again.